This is a readability cleanup of the log record parsing code, with no change in behaviour. The parameter of IsEventLogRecord is misspelled as "logReacord". The record decoding also carries casts to double that do nothing. In the USB device tracking code, a one-letter flag marks whether the current device is still in the list. These make the code harder to read and search. Parsing results, error codes and device handling must stay exactly as they are.

In the record decoding, CountTimeInside is a uint and goes to basedate.AddSeconds with an explicit (double) cast. The implicit uint-to-double conversion gives the same value, so the cast is noise. BoxInsideTemperature wraps the whole expression in (double), but the expression already divides by 10.0 and so already yields a double. The comment's example still holds without the outer cast: 0x9C, 0xFF gives -100, which is -10.0. The (short) cast on the high byte has to stay, because it is what carries the sign. The MAX_VALID_UNIX_SECONDS guard and the DateTime.MinValue fallback stay untouched.

The IsEventLogRecord parameter goes from logReacord to logRecord. Renaming a parameter does not break positional callers, but any caller that passes it by name would break, so I need to search for "logReacord:" first. In the USB device loop, I rename the flag f to found; the loop and the null-out of CurrenceUSBDevice stay as they are. I leave CurrenceUSBDevice alone, since it is probably referenced more widely. A test should pin down that a timestamp at and above the cutoff, a negative temperature pair, and an event-log marker check all give the same results as before.